Library options that are changed while a save is already running can be silently lost. When the background save thread is writing a library model's dirty option blocks, a block marked dirty on another thread at the same time is OR-ed into the pending mask and then wiped when the save finishes, so that change never reaches the settings. The background save can also collide with the synchronous flush of all pending options. Every option change must eventually be persisted, and flushing pending options must not fail or interleave badly with the background save.

Right now SaveOptions checks whether _optionSavePending is None. If it is, it sets the mask, adds the model to the static _optionSavePendingModels list and sets _doSaveOptions. Otherwise it only ORs the new block in. The save thread clears _doSaveOptions and calls DoSaveOptions on the first model in the list. DoSaveOptions writes every dirty block, then sets the mask back to None and removes the model from the list. The comment there already admits the flaw: a block OR-ed in during the writes is cleared without being saved. SaveAllPendingOptions also walks the same list and calls DoSaveOptions with no coordination. So the save thread can index _optionSavePendingModels[0] after the flush has emptied the list, or both can save the same model at once.

The cause is that marking a block and finishing a save are not mutually exclusive. I will use the static list itself as the lock object, because it is the shared state every path already touches. SaveOptions does its check-and-register under that lock. The save thread takes it around clearing _doSaveOptions and calling DoSaveOptions, and it rechecks that the list is non-empty, since SaveAllPendingOptions may have drained it. SaveAllPendingOptions holds the lock for its whole loop. A marker arriving mid-save then waits until the mask has been cleared and the model unregistered. It then sees None and registers afresh, so the save thread picks the change up on its next pass.

I considered an alternative: snapshot the mask at the start of DoSaveOptions and clear only the saved bits. That fixes the lost block but does nothing about the list being changed from two threads, so the lock covers both problems at once. Monitor locks are reentrant, so DoSaveOptions's own Remove on the list is fine while the caller holds the lock, and so is any nested SaveOptions call on the same thread. The cost is that a caller of SaveOptions, possibly the UI thread, blocks for the length of a save. I still need to check whether DoSaveOptions or the settings writes ever wait on another thread that could itself be blocked in SaveOptions, because that would deadlock. I also need to check whether anything calls DoSaveOptions directly outside these two paths, since the doc comment will now say both callers hold the lock. Then I will update the comment near the mask reset so it no longer describes the loss.

A test should mark a block from a second thread while DoSaveOptions is in the middle of its writes, and assert that the block ends up in settings after the save thread runs again. A second test should run SaveAllPendingOptions while the save thread is active, and assert that no exception occurs and that each pending model is saved and left out of the list.